When an additional conference call leg fails to connect, or throws during setup, the per-leg SIP user agent is left undisposed. Only the mixed media session is released. Repeated failed attempts to add participants can therefore leave stale user agents holding transport resources and event subscriptions. On both failure paths, the failed leg's user agent should be cleaned up, just as its media session already is.

Today, the method that starts an extra conference call creates a new SIPUserAgent on the shared _sipTransport inside the try block, as a local variable. When the call does not connect, the code marks the history entry as Failed, logs it, and calls ReleaseMixedMediaSession. When an exception is thrown, the catch block releases the media session only if it is not null. Neither path disposes the user agent. Because it is scoped inside the try, the catch block cannot even reach it.

I'll declare the user agent as a nullable local next to mediaSession, before the try, and assign it inside. In the not-connected branch I dispose it after releasing the media session. In the catch block I dispose it with a null-conditional call, because the exception may come from CreateMixedMediaSession before the agent exists. I'm not moving disposal into the finally block, since a successfully connected leg must keep its agent alive for the conference. I still need to check whether disposing could re-enter the hangup handler that removes legs by contactKey. A test should confirm that a failed or throwing leg leaves no live agent, and that a connected leg's agent stays undisposed.